The reward enum on AdsManager is misspelled `Rewrad`. Every call site, the callback delegate and handler signatures have to use that typo, which makes the ads API awkward to read and search. Rename the enum to `RewardType` throughout and keep rewarded-video behaviour unchanged.

AdsManager declares a public enum named `Rewrad` with members Cash, Gold and DoubleReward. It appears in the OnRewardedVideo delegate, in the private `reward` field, and in ShowUnityAds_RewardedVideo, ShowAdmobRewardedVideo and RewardedVideo. Callers such as this test MonoBehaviour, UiController, Uimanager and the ads tests all spell out `AdsManager.Rewrad.X`. The misspelling is part of the public surface, so fixing it means renaming the type everywhere at once. I choose `RewardType` because the parameters are already called `rewardType`.

This is a pure rename. The member names and their order stay the same, so enum values, comparisons and the strings produced by ToString() do not change. The existing assertion "Completed Gold 2;Skip Cash 1;Failed DoubleReward 3;" should therefore still pass unchanged. The handler signatures in UiController and Uimanager have to switch to the new type, or they will no longer match the delegate. After the rename, a full project compile should confirm there are no leftover references.